The Score mode tests are thin, and one of them is unreliable. The test that quits a paid match from the pause menu presses Start, B and A back to back. It does not wait for the pause screen or its quit options to appear, so the presses can land before the game is ready for them. There is also no automated check that a paid Score game over stores the high score and player data, that restarting with X begins again at the first stage, or that adding the same best score to the high-score table twice gets refused with the "already in the table" message. These are the moments where player progress is kept or lost, so they need tests.

The quit-from-pause test serves, presses Start, then presses B and A straight away. Its only wait after the serve is for playerdata.sav and the menu. Nothing checks that the pause screen has opened or that the quit choice is showing, so how the frames line up decides the result. I want to wait until MatchState reads "Pause" before pressing B. Then I want to wait until the screen's private pauseCounter reaches 2, which I take to be the point where the quit options are up, before pressing A. Each press then goes to the screen it is meant for.

For the game-over test, I reach a paid Score match with the existing helpers: OpenScoreConfig, then Pick(pad, 3), then the new StartMatch. I record MatchConfig.Level as the first stage and delete playerdata.sav and options.sav. Deleting them means that when the files appear again, the game over itself wrote them. I could play a long match to reach a score, but setting values through reflection is faster and fixed. I set the player's points to 0 so one miss ends the game, and I set uiScore to 160000 so there is a real score to save. After serving, I hold the stick fully one way with LeftY at -32768 to miss, and I wait up to 120 for bGameOver. I release the stick once that flag is set.

Then I check the outcome. Both files must exist, PlayerData.HighScore must be at least 160000, and HighScores must hold Environment.UserName with that score. Before pressing X, I wait until postersPassive is empty, because input during the posters may be ignored. I raise the level to first + 1 so a reset can actually be seen. After X, the match must be back at "Start", Level must equal the first stage again, and the player's points must be back at 15.

The second test covers inserting into the high-score table. I go back to the Main menu with two B presses and set PlayerData.HighScore to 170000. I delete options.sav and open High Scores with Pick(pad, 2). Then I run the insert twice. Each time I press X, wait for the Guide box, move right, confirm with A, and wait for Game.Operations to empty. Afterwards the table must contain the user's 170000 score and options.sav must exist again. The second insert should bring up a Guide message that reads exactly "This name and score are already in the high scores table." I read that text from Game.TextMessage.

Every test shares one running game, and exit is now ordered last for that reason. So each test has to leave the game usable for the next one. Both new tests call SetPaid(false) in a finally block. The insert test presses A at the end to close the message, so no Guide box is left open when the next test starts.

The waits that poll fields like pauseCounter or postersPassive depend on private names. If those names change, the tests fail loudly in the reflection call rather than passing by accident, which is what I want. I also move the class-closing brace below the two new facts so they sit inside the test class.